The uninstaller's end-state exit codes (normal finish, finish while keeping the licence, cancelled) are 0, 1 and 2. These overlap with the shared result values where 0 means succeeded and 1 means cancelled. The process reading the code can mistake one outcome for another, so each uninstall outcome needs its own value.

Right now CustomInstaller reports how an uninstall run (the "/u" mode) ended through three constants. ExitCode_Uninstall is 0, ExitCode_NotDeleteLisence_Uninstall is 1, and ExitCode_CancelUninstall is 2. The common result enum already uses Failed = -1, Succeeded = 0 and Cancelled = 1. So a normal uninstall looks the same as a plain success, and the "licence kept" outcome looks the same as a cancel. Whatever reads the exit code can't tell these apart. I'm moving the three codes to 2, 3 and 4 so they sit clear of -1, 0 and 1. The shared enum is growing members at those same numbers, so the values collide with the extended result set. Simply reordering within 0 to 2 wouldn't fix the clash.

The risk is on the receiving side. Any caller that checks for 0 to mean "uninstall finished normally", or 1 and 2 for the other cases, has to be updated to the new numbers. Otherwise a clean uninstall would now be read as something else. That caller probably lives in another file and still needs a look. I should also confirm that every exit path in uninstall mode actually uses these constants and not literal numbers. A test should pin each of the three uninstall outcomes to exit codes 2, 3 and 4 respectively, and check that none of them returns 0 or 1.